Under Mono, after dismissing the bulk-add dialog with OK or Cancel, the main form stays disabled and cannot be used. The scale-select dialog has the same problem. Dismissing these dialogs should return full control to the main window, and the caller must still be able to read what was entered.

Right now cmdCancel_Click, and the OK path once the grade check passes, set Tag to the MsgBoxResult and then call Hide(). The form is probably shown with ShowDialog, and Hide was chosen so the caller could still read the entered values afterwards. On .NET, hiding a modal form ends the modal loop. Under Mono it evidently does not re-enable the owner, so the main form stays disabled. A dialog shown with ShowDialog is not disposed when it closes, so calling Close() ends the modal loop the same way and keeps the controls and Tag readable. That is why I am switching to Close() rather than setting DialogResult or restructuring the callers. I also need to update the comment, which currently says Hide is what keeps the values available.

FrmScaleSelect does the same thing with Me.Hide() after writing pf.lblScale.Text, so it gets the same fix. Other dialogs that use Hide probably need a check too. I should make sure no caller shows these forms modelessly, because a modeless form would be disposed on Close. A test should confirm, under Mono, that the main form is enabled after OK and after Cancel, and that Tag and the entered fields can still be read.